The mission icon controller has three private helpers named with "Mesh" (MeshAllX, MeshXForYTimes, MeshNEggs), while the mission types and the related helper say "Mash". The typo makes the code harder to read and search. The names should read "Mash" and match the mission types.

The switch on the mission type maps MASH_ALL_X, MASH_X_FOR_Y_TIMES and MASH_N_EGGS to MeshAllX, MeshXForYTimes and MeshNEggs. MASH_ALL_EGGS maps to MashAllEggs, so the "Mesh" spelling is a typo and not a different concept. Because of it, anyone searching for "Mash" misses three of the four handlers. The fix is a rename to MashAllX, MashXForYTimes and MashNEggs. I rename both the method declarations and the call sites in the switch, and leave the method bodies alone: smoke and finger activation, ShowMissionEgg, and numText set from mission.Times.

All three methods are private, so nothing outside this class should bind to them by name. I still want to search the project for any string-based reference, such as SendMessage, Invoke or an animation event, that uses the old names, because those would fail without a compile error. I also want to check whether other files use the same misspelling. No test needs to change. A quick check that each mission type still shows the right icon is enough.